When another window on the same PC takes the session ("othertab"), the window that loses it should stay signed out and wait until the user focuses it again. Right now it pops up and immediately reconnects, grabbing the session back, so two windows keep taking the session from each other.

In the "replaced"/"othertab" branch, `_parked` is set from `otherWindow && !IsActive` before `ShowMain()` runs. Probably the activation handler reconnects whenever `_parked` is true, which is the point of parking: reconnect on refocus. But `ShowMain()` itself brings the window forward and activates it. So the activation it triggers sees `_parked` already set, reconnects at once, and takes the session back from the window that just claimed it. Reading `IsActive` after `ShowMain()` would also be wrong, because by then the window is active.

So I capture the parked decision into a local before anything changes focus. Then I assign `_parked` only after `ShowMain()` returns. The activation caused by showing the window then finds `_parked` false and does nothing, and a later real refocus by the user reconnects. The "replaced" case (another device) is unchanged: it never parks. One thing still needs a look: whether activation is raised synchronously inside `ShowMain()` or queued. If it is queued, it could run after the assignment and the race would remain. A test should drive an "othertab" end while the window is inactive and check two things. The activation from `ShowMain` must not reconnect. A following user activation must reconnect.